The effect tests only check that setting effect arguments returns success, passing an all-zero argument block. Nothing confirms that the arguments are stored and can be read back unchanged. That matters because the read-back binding may not return data at all. The test should prove a real round trip.

Right now the effect test calls VideoEdit_SetEffectArgs with a default EffectArgs and only checks for a zero return. A zeroed struct can't show whether fields land in the right slots. The getter binding takes EffectArgs by value, so the native side could never write results back to the caller. Alongside this, I'm changing VideoEdit_GetEffectArgs to take ref EffectArgs so the output is marshalled back.

For the test, I want an args value where every field differs. EffectArgs is 24 bytes, and the layout test pins that size. So I fill a 24-byte unmanaged block with the ints 1 through 6 and use PtrToStructure to turn it into the struct. That way I don't depend on the field names, and I free the block right away. Then I set the args on effect 22, read them back into a fresh struct, and assert the two are equal. The existing effect-count and swap checks stay after this.